Nothing checks what the bet buttons do in Game21 (Birds Party). Pressing "bet down" at the lowest bet should wrap round to the highest bet, and the next spin should send that amount to the server. Today this is untested. Building the board with its bet menu may also fail when a bet button's label sits on an inactive child object, because the label is then never found. I want a test that pins down the wrap-round and the bet carried by the following spin, and I want the board set up fully enough for that test to run.

The only Game21 test builds a UIGame21Root in its own body. It sets the cell images, the 66 sprite animations, the bird sprites, the level backgrounds and the shadows on the spin button texts, then starts the root. A second test needs the same board, so I'll move that setup into a static helper. It returns the root and hands back the cells through an out parameter, since the first test still checks them. The existing test then becomes a single call plus its own assertions.

The new test presses m_UIScp.m_BetReduceBtn through its onClick. It listens on GlobalEventNotify for EVENT_CMD_GAME_MSG and records mChangeBet.bet from any Game21_EventArgs_GameMsg, then waits until the bet is no longer zero. Next it calls SendGameStart and waits until something has been sent on message 1. It asserts two things: the bet the event reported, and the iBet field of the single start message. Both should be 100, the amount the test setup should give after wrapping round from the lowest bet. Checking both matters. The display could move while the spin still sends the old bet, and the reverse could also happen. Using Single() also pins that one press followed by one spin sends exactly one start.

Starting the root builds the bet menu, and that path probably needs more than the current setup gives it. The sixty-six animations are now bare UISpriteAnimation components made by SlotClient.Many. The animation script probably expects an Image on its own GameObject. So I'll give each animation a fresh Image and add the component to that image's object. Animations and wrap-round are separate things, but a failure here would hide the bet behaviour behind an unrelated exception. The leaf animations also probably read the tree frame lists m_FrameAniTreeGreen, m_FrameAniTreeYellow and m_FrameAniTreeBlue. I'll fill each with two named sprites as a List. The level setup uses an IList as well, so the fields are likely typed that way and not as arrays. I still need to check the field types when I run it.

In the game code, the bet menu labels each button with GetComponentInChildren<Text>(). In Unity that overload skips inactive children. If the prefab keeps the label object inactive until the menu opens, the lookup returns null and assigning .text throws during setup. Passing true includes inactive children. The horizontal buttons and the vertical m_BetMenuButtonPrefabV buttons both need this, because both branches set their label the same way. I'll fix it there rather than activate the label in the test. A real prefab can ship in that state, so the test should not hide it. The click listener still passes the index j, not the amount, and I'm leaving that as it is.

Some edge cases need care. The event handler must ignore messages whose mChangeBet is null, because starting the board or the spin likely posts other game messages on the same event. Waiting on bet != 0 assumes the changed bet is never zero, which holds as long as no bet level is zero. Waiting on client.Sent(1).Any() before asserting avoids racing the send.

Going forward, the test should pin down three things: reducing from the lowest bet wraps to the highest, the change is announced with that amount, and the next start request carries it as iBet. The existing test must keep passing with the shared board. That shows the extracted setup, the animations now on images and the new tree frames don't change what it saw before.